In the FreeFall slot's free-spin animations, the wait after a spin with no win lines no longer reliably resolves to the base game engine's delay action, so the build breaks or binds to the wrong type. The no-win pause should keep using the engine's delay of NoWinDelay.

When a free spin's response has no win lines, this method returns ActionPlans.Delay with the configured FreeSpinConfig.NoWinDelay. Otherwise it returns a zero-length EmptyIntervalAction, cast to AbstractIntervalAction so the conditional has a single type. The short name ActionPlans is found through the enclosing BRITEVEX namespaces and the usings. Other code nearby is being filled out, so that lookup is probably now ambiguous or finds something closer than ReelsEngine.BaseGame.ActionPlans. I qualify the call with global::ReelsEngine.BaseGame.ActionPlans. That pins it to the engine helper no matter what appears in the surrounding namespaces. A using alias or renaming the other type would also work, but both reach past this one call.

The logic stays the same. The count check is still == 0, winning spins still get no delay, and the cast stays. Other unqualified ActionPlans uses in the sibling animation classes probably need the same look. A test should confirm two things. A no-win response yields a delay of NoWinDelay, and a winning response yields a zero-duration action.